The Digest processing code has naming and readability problems that make it harder to follow than it should be. There are misspellings in a field name ("Proccessing"), and locals for plain-text segments are spelled "plane" when "plain" is meant. A progress handler in another class still carries an outdated "proxy" prefix, though it handles the digest processor's event. Several places also create a temporary variable only to use it once on the next line. The wanted outcome is clearer, consistently named code with exactly the same behaviour, including the same error, warning and progress output.

In this class, `currentProccessingFile` holds the name of the entity being processed, and `digestProcessor_ProcessingProgress` builds `descriptionDone` from it. The name is misspelled, so I rename it to `currentProcessingFile` at the declaration, where it is set in the URL loop, and where it is read in the progress handler. In the `TextType.PLAIN` branch, the locals `planeSegment` and `planeEntity` mean "plain", so they become `plainSegment` and `plainEntity`. The `PlaneTextSegment` type and the literal "Plane" passed to the `TextEntity` constructor stay as they are. Renaming the type would reach into other files, and changing the string could change output that someone reads, so both are out of scope.

Next I remove single-use temporaries. In the catch block, the `LogMessage` for `ErrorCodes.InternalException` can go straight into `commonErrors.Add`. The result-forming method can simply return `PostProcessing.FormPostProcessResult(result)` instead of reassigning `result` first. In the post-processing code, the two warning messages ("Some documents have errors." and "Some documents have warnings.") go directly into `result.Warnings.Add`. The codes, texts and order stay the same, so the output does not change.

In the other class, the handler is named `proxyProcessor_ProcessingProgress` but is attached to `digestProcessor.ProcessingProgress`. I rename it to `digestProcessor_ProcessingProgress` and update the subscription together, because a mismatch would not compile. It is private, so outside callers should not be affected, but I'll grep for any other reference, such as a designer file or reflection, before renaming.

None of this should change behaviour, so the existing tests are the main check. Worth pinning down: an exception during processing still adds an InternalException error, a document with errors still yields the CommonError warning, and progress descriptions still begin with the current file name.